The comment-posting code in the gateway forms stores web API results in throwaway booleans (flag, flag1, b) that are tested once and never used again. This makes the submit paths harder to read. The cleanup should keep behaviour exactly as it is.

In the comment submit path, the result of Web_Service_Api.Interface_Gateway_RecommendedValue_Post goes into flag1. It is tested once, and on false the form takes focus and shows a Tips_Form_SingleButton with SystemInfo.ConnectionFailure. The result of Interface_Gateway_Game_Comment_Post goes into flag, and on true the code clears txtTitle and resets paging so Loading fetches the list again. Neither local is read anywhere else. The opaque names make a reader scan for later uses that don't exist. The upload form does the same with b around Interface_Gateway_Authorization_Post, so I'll handle it the same way.

I'm inlining each call into its if condition instead of renaming the locals. A descriptive name would still leave a one-use variable. Each call is evaluated exactly once either way, so side effects and their order don't change. The out parameters on the authorization call still fill authorizationResultModel and errmsg before the branch reads them. There is no new logic to test. A check would only confirm that failed recommendation posts still show the connection-failure tip, and that successful comment posts still clear the box and reload.